Three things misbehave in the capture and post-processing windows. On a turntable whose settings offer a slow speed, leaving "Rotate Normally" ticked still runs the table slowly after a turntable reset or after the box is toggled. When a test shot has been removed from the Spin Temp folder, resetting the histogram levels should simply carry on instead of failing. The 360 and batch post-process dialogs report success even when every save fails, which hides lost work. These cases need fixing and need regression tests.

Where the user settings are pushed to the turntable, the code sets `turntable.IsUseSlowSpeed = UserSettings.IsRotateTableNormally`. That is inverted. When the user chooses to rotate normally, the table is told to use slow speed, and the reverse is also true. The nearby comment claims this matches the Checked state, but the run sequence treats slow speed as the opposite of rotating normally. So I assign the negation and correct the comment. I am keeping the assignment and not adding a separate code path for slow-capable tables, because a single correct line stays consistent with how the run sequence already decides the speed.

In both post-process forms, the catch around the image save logs "Saving Post Processed image failed" and then swallows the exception. The loop carries on and the dialog ends as OK. A caller that checks for OK then believes the output exists. I add a `throw` after the log so the failure reaches the form's error handling. I expect that path to end the dialog as Cancel, and the updated comments say so, but the outer handling probably still needs a look to confirm it really produces Cancel and not an unhandled crash. I prefer rethrowing over gathering errors and reporting them at the end, because it reuses the existing failure path instead of adding a new result state. The single-image form keeps its log-only catch, since its caller takes no result. I only adjust that comment so it stops pointing at the 360 form's behaviour.

For the test shot, clicking `OperationBtn1` writes a file into Spin/Temp. Redisplaying after a levels reset probably reloads that file. If it has been deleted, the reload should be skipped or guarded rather than allowed to throw. That code still needs a look to find exactly where the file is read back.

There are edge cases to cover. A post-process dialog given an empty `ImageFiles` list has nothing to do and must close without returning OK. A save can fail for an ordinary reason, such as a missing destination folder, and that alone should be enough to turn the whole run into Cancel.

The tests need to pin these down. For speed, I reach the form's private `turntable` field by reflection and set `IsUseSlowSpeedAvailable` to true. I then create a product and check that the checkbox reads "Rotate Normally". After clicking Reset Turntable, `FTDI.Speed` must be 2000, and it must still be 2000 after the box is unchecked and checked again. For the test shot, I take one, delete everything in Spin/Temp, and trigger `resetLevelsToolStripMenuItem` from the `sliderHistogramLevels` context menu. The test passes if nothing throws. For post-processing, I first show a 360 dialog with an empty list and assert the result is not OK. Then I run both `PostProcess360Mode` and `PostProcessBatchMode` against a destination folder that does not exist and assert Cancel. Each dialog is shown and disposed on an STA thread.